The scratch-wound assay reports wound width, and per-colour wound and object areas, in raw pixels. Every other assay reports lengths in µm and areas in µm², so these numbers cannot be compared with the others or across cameras and objectives. Scratch-wound widths and areas should be reported in physical units too.

Right now the phase metrics take the wound width as woundPixels divided by phase.Rows. That is the mean number of wound pixels per row, a width in pixels. The colour metrics pass the summed r.Area of the in-wound regions and ch.ObjectPixels, both pixel counts. The other assays are moving to the channel's physical-unit helpers: Length_um for lengths, and Area_umSq and ObjectArea_umSq for areas. I want scratch wound to match. I'll convert the mean width with phase.Length_um and cast it to float. The in-wound area becomes the sum of each region's Area_umSq, and the total becomes ObjectArea_umSq.

The wound-coverage percentage still uses r.Area over woundPixels. That ratio is unitless and should stay in pixels, because the wound mask is counted in pixels. The zero-row guard stays. A test should check, for a known pixel size, that the width equals the mean pixels per row times that size, that the areas scale by its square, and that the coverage percentage does not change.